The start test checks the whole shared game log, and it is fragile. Lines, errors and escaped exceptions that other tests produce later on the same started game end up in the log and can fail it. The test should judge only what the game logged, and which exceptions escaped, while the game was starting.

StartedGame is a shared fixture. Its constructor loads the plugins, boots the session and hosts a player. LogEvent keeps adding to Lines, and the Unity callback keeps adding exception text to Escaped, for as long as the fixture lives. Failures filters the whole of Lines for Error or Fatal. So when the start test asserts that Failures and Escaped are empty, it sees whatever any test that ran before it has logged. That makes its result depend on the order the tests run in. Clearing the lists between tests would hide output that other tests might need. So I take a snapshot at the end of the constructor, after Session.Host returns. I copy Lines and Escaped into arrays held in readonly fields, StartLines and StartEscaped. I also replace Failures with StartFailures, which filters the snapshot.

Lines and Escaped stay live for the other tests. The start test has to change to assert against StartLines, StartFailures and StartEscaped. Anything else that calls Failures probably needs a look. Output logged asynchronously right after Host returns would be missed, but that is accepted.